The delivery counter also goes up when the truck stops at a Refuel or Repair point, not only at produce drop-offs. The level's end is meant to follow from delivering every produce type that was loaded, so service stops must not count as deliveries.

Today the static `deliverItems` goes up in the drop-off branch of `DeliverItem`, right after the drop-off hides itself and the car horn plays. That branch does not care what kind of stop it is. Further down, the same class already sorts stops by tag. Pumpkin, Watermelon, Carrot, Cabbage, Egg, Milk, Meat and Corn get the "Order" sprite on `orderBar`, and anything else, such as Refuel or Repair, uses the tag's own sprite. So a refuel stop adds to the count. The count is meant to be compared with `CollectItem.collectedItems` to decide when the drive is done, and a refuel stop makes that comparison come out wrong.

I'll move the increment into the produce branch of that tag check, with a short comment saying why. I could add a second tag test in the drop-off block, but that would copy the list of produce names. That list already decides whether a stop is an order. Moving the increment keeps one stop at one count, since the drop-off still hides itself after the first trigger. I think the sprite code runs once per drop-off, but that still needs a check.

Two other things have to go with this. The counter must be zeroed when each level begins, because statics outlive scene loads. The drive task must close once the two counts match. A test should run a level with two produce types through both deliveries, check that each one pays, and check that the level then completes.